The NormActionPoint enum carries several alias names for the same action points: View, OnEdit, Ap_PostRecognition, OnFormat and DuringFormat. Callers in different modules each use their own name for the same point, which hides which point actually runs. Each action point should have one canonical name, used by every caller.

Today NormActionPoint declares View equal to Display. After Unknown it also declares OnEdit equal to Validation, Ap_PostRecognition equal to PreInvoiceNorm, and both OnFormat and DuringFormat equal to Display. Because these share underlying values, any switch, ToString or Enum.Parse on these points can report the alias or the canonical name depending on the API. Readers also cannot tell that the validation module's OnFormat and DuringFormat calls hit the same point as the cloud submit's View. I am deleting the aliases outright rather than marking them Obsolete. The callers are few and known, and keeping them would keep the ambiguity alive.

Every use has to move to the canonical name. That covers the validation module's OnFormat and DuringFormat calls, the model transform's OnEdit call, the post-recognition clone's Ap_PostRecognition call, and the two View calls in submit. Any persisted configuration that stores these names as strings probably still needs a look. A test should pin down that Enum.GetNames yields each underlying value exactly once, and that the remaining numeric values are unchanged.